There is no test that a real end-of-story save can score the full horn Tryoshka mission in an infinite run. A character holding still should strike the horn's Tryoshka and every piece that falls back in, for 15 kills in one wave. The debrief should show that mission complete as 15/15. This guards the scenario against regressions in spawning, collision or mission counting.

The mission tests mostly build saves from short hand-written strings through the saved(...) helper. This scenario needs the state the game itself writes once the story is done, with the boss beaten in the run after the key. Faking that in a string would be brittle and might skip flags the game sets on its own. So I copy a real save file from the test data folder into the host's folder as PlayerPrefs.txt before the run. That data file probably still has to be placed there and copied to the build output.

The script leaves the title screen, starts an infinite run and touches. It tilts slightly left, then back to neutral, and waits long enough for the horn's Tryoshka and all its pieces to fall back onto a character that is standing still. It then shows the debrief. I assert on the exact debrief row for m_hornTryoshka_4 reading 15/15. That pins down both that each piece counts as a kill and that all 15 land in one wave, not just that the mission exists.